Clicking inside the checked-list grid while it holds no rows throws an exception, because there is no current cell to read. An empty list is now a normal state, for example a return list with no licences on this PC. Such a click should simply do nothing.

The mouse-click handler in CheckedListBox_DataGridView starts by reading CheckedListBoxDgv.CurrentCell.RowIndex to check whether the clicked row is ReadOnly. After that it works out row heights from FirstDisplayedScrollingRowIndex. When the grid has no rows, CurrentCell is Nothing, so that first access fails with a null reference. The return list is now rebuilt from this PC's store and can come up empty, so this case is probably easy to reach. The keyboard toggle handler above it also dereferences CurrentCell. It probably deserves a look, but I am leaving it alone here.

The fix is to return early when CurrentCell is Nothing, before anything else reads it. In that state there is no row to toggle, so a silent no-op is the right behaviour. I prefer this to wrapping the handler in a try/catch, which could hide real errors. Checking Rows.Count would also be less exact, because CurrentCell can be Nothing even when rows exist. A test should raise a click on an empty grid and assert that no exception is thrown and no value changes.